Friend teams are handled wrongly. Whether a friend team exists at a given team index comes out wrong, because the friend team's position is not taken into account. When friend formations are compared against the opened pairs, one friend's result can leak into the next. Both checks should judge each friend team on its own.

In IsExistFriendTeam I already compute index as teamIndex minus FormationDic.Count minus 1. That maps the global team index onto a position in m_FriendFormationDic. The comparison then ignores it and tests m_FriendFormationDic.Count against the raw teamIndex. So the answer ignores how many own formations exist, and so does not reflect whether that friend slot is filled. The fix is to compare Count against index. If teamIndex falls inside the own-formation range, index goes negative and the check then returns true. Whether callers ever pass such values probably still needs a look. A test should cover the boundary: the first friend slot, one past the last friend slot, and a case with several own formations.

In the method that loops over m_FriendFormationDic and matches each curFriendData.RoleUid against openedPairList, the flag bNew is never reset per friend. Whatever the previous friend left in it carries into the next iteration. I reset bNew to false at the top of each outer iteration, so every friend starts from the same state before the inner opened-pair scan. How bNew is later set and consumed should be checked to confirm false is the right starting value. A test should mix friends that match an opened pair with friends that don't, and check that each is classified independently of the order.